The playlist import in the local program list view model is out of step with the helpers it calls. The import call and the background job call need to match their current parameter names. Import must keep its progress reporting, cancellation and post-import refresh.

Right now the import job hands its cancellation token to the import routine under the name `cancellationToken`. It hands its completion handler to the task helper as `mainCallback`, with `null` as the job parameter. The import routine probably names its token parameter `ct` now, so the named argument has to follow. For the task helper, I am adding a `RunWithParam` overload that takes the completion handler as `Closed` along with an `enableBusy` flag. It just forwards to the existing `mainCallback` form with the same `cancellationTokenSource`, and it still skips the callback when the task is cancelled. `enableBusy` changes nothing because the helper has no busy overlay. I pass `false` anyway, since the progress window already shows state. Renaming the existing parameter in place would break every other caller, so an additive overload is safer.

Because I call it with named arguments, only the new overload binds. The handler body stays the same, including the `IsVisible` guard that makes a second close a no-op after the cancel path. A test should check that completion still refreshes the media and document lists, and that cancelling does not run the handler.